When a multi-column root with complex columns is set and expanding one of its initial complex sub items throws partway, the sub item rows already created are not counted in the root's full sub item gain. The tree's counts then disagree with the rows that exist. The error should still reach the caller, but the counts must stay correct.

Today, when the root is set, the root setter calls ExpandInitialComplexSubItems with an out subItemIncr. Only after that call returns normally does it add the value to root.FullSubItemGain. If the call throws after building some sub item rows, the addition is skipped. The rows are then orphaned from the root's count. Because the parameter is out, the callee writes straight into the caller's variable. If it updates subItemIncr as it goes, the partial total is still there when the exception passes back. I should confirm that it does update it incrementally, and does not assign it only at the end.

I could catch the exception and rethrow. A finally block is simpler. It lets the exception propagate unchanged and still adds whatever was counted. The compiler needs subItemIncr definitely assigned before the finally reads it, so I initialise it to 0. That also covers a failure before any sub item is made. The node expansion path is being changed alongside this to rethrow and leave the node collapsed. The test should fail on the second complex cell while the root is set. It should assert that the exception reaches the caller and that VisibleItemCount stays consistent afterwards.